Messages in the message cache are sometimes never delivered to a poller. If a message is logged in the same clock tick as a poll, or just before the poll records its time, its timestamp is not later than the poller's last time, so the next poll filters it out. Every message logged should reach the next poll.

Right now the poller collects every cached message whose CreateTime is greater than the caller's lastTime, then sets lastTime to DateTime.Now. The timestamp is read after the filtering, so a message added with a CreateTime at or before that later Now is never returned. This can happen when another thread adds it right after the poller releases v_msgLock and the clock tick is coarse, so both times come out equal. The strict greater-than comparison then drops it for good. The same thing happens if the clock moves backward.

I don't want to switch to >= or to sequence numbers, because that changes how callers hold lastTime. Instead I'll keep a shared v_lastPollTime, set under v_msgLock. Each poll result is forced to be strictly later than the previous one, and each new message gets bumped to one tick past the most recent poll time if its own time is not already later. Both updates stay inside the lock. A test should add a message right after a poll in the same tick and check that the next poll returns it.